The serial library's shared types, Win32 declarations and parser sit in the namespace SerialNET_T. Callers such as the CE serial interface and the new providers expect them under SerialNET, for example SerialNET.Handshake and SerialNET.Parity. The Port code also needs the machine registry root and the DCB flag bits as plain values, and another file needs to extend the parser.

Today this file puts the Win32 API declarations, the constants and SerialParser in SerialNET_T. Callers now reach the enums through SerialNET, and Port goes to its own namespace, SerialNETT, which imports SerialNET. So the simplest fix is to rename this file's namespace to SerialNET and leave the members as they are. The other files already use the new names. I should still check the files not covered here for leftover SerialNET_T references. The enum file, the error-handle file and the Port file change in step with this one.

The Port's registry calls need HKEY_LOCAL_MACHINE as 0x80000002. That value is too large for int, so the constant has to be uint. The code that builds the DCB Flags word itself wants fBinary, fParity, fOutX and fInX as uint. I take these from DTCflags, so the two sets of values cannot drift apart and there is no scattered casting. SerialParser becomes partial, so another source file can add members without touching this block. Tests should check that each new constant equals its (uint)DTCflags value and that the whole project builds with the renamed namespaces resolving.